When a mail is previewed and one of its attachments cannot be read, the attachments grid goes wrong for every attachment after it. The good attachments that follow appear as empty rows, or their details never show up at all, because each row is filled by position rather than being the row just added. One bad attachment should only cost its own row. Every other attachment should still appear with its name, icon, subject, extension, size and hidden ids intact. The sibling attachment presenter has the same problem and needs the same outcome.

The presenter loops over objAttachments with a counter, count. For each attachment it works out the icon, file name, extension and size inside a try block. It then calls sysDGV.Rows.Add() and fills the new row's cells through sysDGV.Rows[count]. The comment above the loop states the assumption plainly: one grid row per attachment, so the loop counter doubles as the row index. That only holds if every earlier iteration reached Rows.Add and the grid started out empty.

The catch is per attachment, and that is where the assumption fails. Suppose an entry throws before its row is added, for example because it is not an attachment at all. On the next iteration count is one, but the grid has only one row, at index zero. Rows[count] then throws out of range, and that exception is caught too. The result is a blank row for the first good attachment. Every later attachment targets one row past the one it just added, so every later row stays blank. If the grid already held rows, the loop would overwrite the wrong ones.

The fix is to stop deriving the row from the loop. Rows.Add() returns the index of the row it creates. I keep that return value in a local, l_rowIndex, and address every cell through it: SELECT_ALL, ATTACHMENT_ICON, ATTACHMENT_NAME, MAIL_SUBJECT, EXTENSION, SOURCE_FILE_NAME, ATTACHMENT_SIZE, Mail_ID_CLASS_OBJECT and ATTACHMENT_ID_CLASS_OBJECT. I could keep a separate counter that only goes up after a successful add, but that still assumes the grid starts empty, and it is one more thing to keep in step. Using the returned index ties each write to the row that call actually created. The count variable still drives the loop over objAttachments, and the kilobyte rounding for the size cell stays the same. The comment about the counter doubling as the row index becomes false, so it goes.

The other attachment presenter builds its grid the same way, indexing by i. It carries a comment admitting that a failed attachment shifts later indices. It gets the same treatment, so both grids behave alike. I am also touching the neighbouring preview code for unrelated slips. A copied document is reported with the wrong path. A plain-text body is placed inside a pre block without HTML-encoding. The contact title row keeps the display name from the row before it. Those are separate fixes, covered by the same test file.

The test should build a mail whose first attachment entry fails before its row is added, followed by a valid attachment such as b.txt. It runs both presenter types through InitViewDetails. It should assert that the grid has exactly one row and that this row's ATTACHMENT_NAME is b.txt. That pins down both halves of the bug: no stray blank row, and the good attachment's data lands on the row it created.